Paged lists of security group permission dependents on MySQL can return the wrong rows. A page may be out of the requested sort order, or overlap or skip rows from neighbouring pages. Each page should hold exactly the next consecutive slice of the sorted, filtered rows, in order.

The MySQL paging query numbers the filtered rows with row_number() over the requested orderby and orderbytag. It then filters the outer query on num > {num} and applies LIMIT {limit}. The outer select has no ORDER BY, though, so MySQL may return the derived table's rows in any order. LIMIT then takes an arbitrary subset of the rows past the offset rather than the next consecutive ones, and the rows it does return need not follow the requested sort.

My fix is to order the outer query by num before LIMIT. num already encodes the caller's sort, so this keeps the existing orderby validation and the row_number approach, and I avoid repeating the sort expression outside the subquery. The same unordered outer select appears in the MySQL builders of other entities, and in several SQL Server builders using TOP. Those need the same fix, and I still need to check this file's SQL Server builder. A test should fetch consecutive pages over known data and check that each page's rows appear in ascending num order, that pages neither overlap nor skip rows, and that the requested direction is honoured.